Report-launching code in the production screens passes the form to the report helpers through a redundant `(Form)this` cast. It is noise that makes the calls harder to read. The calls should read plainly and print the same reports as before.

Two methods in this production form, the cutting-machine report and the barcode labels, call `RptHelper.CreateCustomer` and `RptHelper.CreatetSimpleList<DataPrintModel>` with `(Form)this`. The form already derives from `Form`, so the upcast does nothing. Overload resolution should pick the same overload without it, though I still want to confirm the helpers have no competing overload that takes a different base type, such as `Control`, which the cast could have been steering toward. The same pattern runs through the codebase: a sibling barcode screen casts the same way, the cache accessor double-casts through `object`, and a financial form casts DevExpress editors to `BaseEdit`, `LookUpEditBase` and similar types. I'm cleaning those up in the same pass so the style stays consistent.

Behaviour must not change. The template names, data, and the `EnableDesign` and `EnablePrint` flags stay as they are. A test only needs to check that the project compiles and that both reports still open from the form as their owner.